When the serial port delivers several echoed lines in a single read, BTRxfer stores them as one entry in ReturnedStrings. It also advances the line count only once, so resuming from GetLineNum lands on the wrong line. Each echoed line should be counted and stored separately, even when several arrive in one chunk. Text after the chunk's last return should still wait for the next read.

The DataReceived handler treats each read chunk as a unit. It checks only whether sp_in ends in CR or LF, and if so it appends the whole chunk to _LastLine, strips spaces, and either discards it as blank or adds it to ReturnedStrings and bumps _CurrentLine once. A chunk such as "N10G0X1\nN20G1Y2\r\n" therefore becomes one entry and one count. If a chunk ends mid-line, the whole thing, including any complete lines before the partial one, is left joined in _LastLine. This happens in practice when lines are echoed while the port is closed and then arrive together with the next echo.

I'll split each chunk after every LF, and after a CR that isn't followed by LF, so CRLF stays together. I'll drop empty pieces and run the existing completed-or-pending logic on each piece. A trailing piece without a return still stays pending in _LastLine, and blank lines are still discarded. Splitting on "\n" alone would break lone CR endings. The test should send the program, close and reopen the port, and send one command. It should then expect seven returned strings, with the line count at four.